Several boolean helpers in the Cartera inventory class, such as contiene_algo, contiene_objeto, contiene_arma, contiene_hueso and contiene<T>, wrap a condition in an if/else that only returns true or false. That makes simple predicates hard to read. The code should be tidied so each reads as a plain expression, with identical results for callers.

Each of the Cartera predicates evaluates a null check or an `is T` type test, then branches to return true or false. The branch adds nothing. The condition already is the answer. I plan to return the expression directly in all five methods. I'll keep the existing short-circuit order in contiene_algo and contiene<T>. One thing to keep in mind: an `is T` test on a null field is false, so an empty slot never matches a type query, before or after the cleanup. I'm not changing anything like `== null` versus Unity's overloaded null, because that would risk changing behavior. This is meant to be a pure cleanup.

The same redundant pattern shows up in other places. There are `? true : false` ternaries in Controlador, Pasadiso and EstadoMenu, and if/else returns in EstadoEscena.SinVidas and EstadoMenu.ModoFantasma. I'll clean those in the same pass. In Controlador.agacharse, `cond ? false : true` has to become a negation, `!(...)`, and not the bare condition. A test should check that every contiene method returns the same values for each combination of empty and filled slots, including contiene<T> with a type that matches no slot.